The sequence editor hardcodes a 25-step cap in several places. A related power-limit value is also duplicated as a literal elsewhere in the UI. These limits should each be defined once, so a change to the instrument's capability updates every check consistently and none drift out of sync.

Right now CanAdd, CanDuplicate and CanInsert in the sequence view model each compare Steps.Count against a literal 25. CanDuplicate and CanInsert also require Step to be non-null. If the firmware's step limit changes, all three have to be found and edited by hand. Missing one would let a user duplicate or insert past a cap that Add correctly enforces. I want each guard to read the limit from a shared SMUConstants value, MAX_SEQUENCE_MODE_STEPS. The comparison stays strictly less-than, and the null check on Step stays as it is.

I'm putting the constant in a shared class rather than a private field on this view model. The validation code in the view layer has the same duplication problem with the 26.25 W power limit, which appears in both comparisons and error messages. That moves to SMUConstants.PowerLimit at the same time. A test should confirm that Add, Duplicate and Insert all become disabled exactly when the count reaches the constant.